The truck-crash test only checks that the six coins from the run are added to whatever common coin total happens to exist already. It never checks whether crossing a coin milestone at game over completes the coinsBaron achievement. Pin the run to a known starting total just under the threshold, so the test shows that the achievement fires exactly when the total is reached.

Right now HittingATruckEndsTheRunAndThrowsBikeRiderAndRoad reads the current commonCoins from PlayerPrefs and asserts that the total grows by six. Because the starting value depends on earlier tests, it can't say anything reliable about achievements that hinge on the total. The coinsBaron achievement is one of these, and the test never looks at it. I'll seed commonCoins at 144 so the crash's six coins land on exactly 150. I'll also remove any coinsBaron entry from Local.progress first, so leftover state from another test can't make the check pass.

After the crash I'll assert the total is 150 and that coinsBaron progress is 100. This makes the crossing land exactly on the bound, which tests inclusive reaching rather than overshooting. It probably assumes 150 is the coinsBaron threshold, and I still need to confirm that in AchievementsManager. The truck-count assertion stays relative, since Steps for incTruckMeet is read before and after. The other assertions stay as they are: FirstCrash, the labels and the leaderboard values.